The gap calculation for the stage just before Grundfähigkeit (probably the EU stage) also subtracts the existing Grundfähigkeit cover. That cover belongs to a later stage, so this gap comes out too small. It should deduct only the covers of its own and earlier stages.

The method ends just before berechneLueckeGrundfaehigkeit. It takes buBedarf, subtracts the statutory full pension from getVolleErwerbsminderungsrente() when mitGrv is set, then subtracts the existing BU, EU and Grundfähigkeit covers and clamps the result at zero with Math.Max. The comment says each stage deducts the covers of the stages before it "as well", meaning its own cover plus the earlier ones. Grundfähigkeit is the next stage, not an earlier one, so subtracting its cover here breaks that rule. A customer with a large Grundfähigkeit policy would wrongly see little or no gap at this stage.

The fix is to stop subtracting getBestehendeAbsicherungGrundfaehigkeit() in this method and leave the grv handling and the zero clamp as they are. I still need to check that berechneLueckeGrundfaehigkeit deducts that cover itself, so it is not dropped altogether. A test should set only a Grundfähigkeit cover and confirm this stage's gap equals buBedarf minus grv. It should also confirm that BU and EU covers are still subtracted and that a negative result still clamps to zero.